The channel configuration tool has literal values scattered through it: the tuner indexes used to pick tuner colours, the registry value name and the 43200-second period that marks EPG background scanning as enabled, the "system channel" number -1, the first progress message, and a raw zero standing in for the TV service type. Each is repeated or unexplained, so changing one risks missing another copy and readers must guess what the numbers mean. These values should be named and defined once, and the program's behaviour should stay exactly the same.

Today the tuner-colour converter compares the incoming tuner number against the literals 0, 1, 2 and 3 and returns Constants.Tuner1Color through Tuner4Color. The colours are already named in Constants, but the indexes they belong to are not. The EPG code reads the registry under MCEEPGScanPeriodKey with the value name "MCEEPGScanPeriod" and the default 43200, written out twice in each call. It appears in both IsEPGBackgroundScanEnabled and the device enumeration. SetEPGScanProperties writes the same name again. The progress window sets its first message as an inline string. In the channel-merging code in another file, -1 marks a channel number that should never be merged.

None of this is a functional bug. The problem is duplication and meaning. The value name is spelled out in three places. If one copy is mistyped, the read and the write would silently disagree, because GetValue falls back to its default and the feature would just look enabled. The 43200 is the bigger concern: it is both the default and the value meaning "background scan enabled". A reader can't tell that from the number alone, and the comparison in IsEPGBackgroundScanEnabled depends on the two staying identical.

The approach is to add named members to the existing Constants class, because it already holds the tuner colours and so is the obvious home. That means Tuner1 to Tuner4, MCEEPGScanPeriodName, EPGEnableBackgroundScan, ProgressStep1 and SystemChannelNumber, used at every site. I could have turned the converter into an array lookup indexed by tuner number. That would be a behaviour-adjacent rewrite, though, and it would need bounds handling. Keeping the if/else chain and only naming the operands keeps this a pure rename. The same reasoning applies to the registry calls: I am not wrapping them in a helper here, just naming the value and the default.

One spot needs more than a constant. The channel-type check casts pInfo.channelType to int and compares it to 0. Comparing against MCDatabase.ServiceType.Tv reads far better. It is only equivalent if Tv has the underlying value 0, which I still need to confirm in the enum definition. If Tv is not 0, the check would change which channels are coerced to Tv. Another point is that the registry result is unboxed with an (int) cast and the ?? fallback must also be int. EPGEnableBackgroundScan therefore has to be an int constant of 43200, and the tuner constants must be ints so the converter comparisons stay integral.

The values themselves must match the literals exactly. That means Tuner1 through Tuner4 are 0 to 3, the scan-period name is "MCEEPGScanPeriod", EPGEnableBackgroundScan is 43200, SystemChannelNumber is -1, and ProgressStep1 is "Collecting information about MelroRia channels...". Making them const keeps them usable in comparisons without surprises. The other file's merge check switches to SystemChannelNumber in the same pass, so -1 is no longer a bare literal there. I should also search the project for any remaining copies of these literals that belong to the same meanings.

A test should pin down that the converter still returns Tuner1Color through Tuner4Color for 0 to 3 and black for anything else. IsEPGBackgroundScanEnabled should return true both when the registry value is 43200 and when it is absent, and false for another period. A value written by SetEPGScanProperties should read back under the same name. A channel whose raw type is neither Tv nor Radio should still become Tv. Channels numbered -1 must still never be merged into an existing logical channel.